Some ribbon actions misbehave. With a contact open, the video-call button places an ordinary call, and so does the same button when no inspector is involved. Call recording decides what to do from the PBX version, but that check does not work with the version as the plug-in stores it. "Send fax by mail" opens prefilled with a stray "123" instead of starting blank. Each button should do what its label says, and recording should follow the actual PBX version.

In the video-call handler there are three paths: an inspector with a contact, an inspector without one, and the fallback outside an inspector. Only the middle path calls VideoCall. The other two call Call, which starts a voice call. The fix is to make all three use VideoCall, with the contact's FullName still passed as the display name when there is a contact. The fax handler passes the literal "123" to CreateMailFax, probably a leftover test value. An empty string matches what a blank fax should be. The PermissionValid(19) gate stays as it is.

The two recording branches run Convert.ToInt32 on mainClassref.pbxVersion and compare it to 5430. That field holds a dotted string like "5.4.3-1", which Convert.ToInt32 cannot parse. It may also still be empty if nothing has read it yet. I'll use GetPbxVersion(true) in both places and keep the comparison unchanged. That call probably returns the version in a numeric form and reads it first if needed, but I still need to confirm what the true argument does. I also need to check what it returns when the PBX can't be reached, because Convert.ToInt32 on an empty string would throw inside these handlers. Tests should cover three things. The video button should reach VideoCall in every path. The fax mail should open with an empty number. Recording should pick the ≥5430 branch for a 5.4.3 PBX and the older branch below it.